The firmware upgrade code has names and comments that mislead readers. Comments before the status reads say "bytes" when the calls read Modbus holding registers. The helper that joins S19 record data into chunks has a misspelled name, "Prapare". In GetResponse, the count parameter is named as a byte count, and the delay parameter is named as seconds even though the value goes straight to Thread.Sleep as milliseconds. The mapping parser stores the start address and size in meaninglessly named variables. I want the names and comments to say what the values really are. Behaviour must not change.

Right now the upgrade flow reads status from holding register 8019 in several places. One call reads 3 registers and another reads 4, and each has a comment saying it reads 3 or 4 "bytes". ReadHoldingRegisters takes a register count, and each register is 16 bits. That is why the nearby comment talks about masking to the low 16 bits. So the comments get the unit wrong, and anyone comparing them against a packet trace would be confused.

GetResponse has the same problem in its signature. The parameter _nobytesread is passed straight to ReadHoldingRegisters(8019, ...) and checked against 2 to decide whether a second register can be inspected, so it is a register count. The parameter _delayinsec goes directly to Thread.Sleep in both sleep calls. The method's own summary already says the value is in milliseconds. A caller who reads the name and passes seconds would end up with polls about a thousand times shorter than they meant. I'll rename the two to _nRegCount and _delayinms and update every use inside the method: the read call, the ">= 2" guard, and both Thread.Sleep calls. Parameter names in C# only matter to callers who use named arguments. I should search for any call that names these parameters, though positional calls are probably the norm here.

PrapareDataBlock is a plain misspelling. I'll rename it to PrepareDataBlock. It is private, so the only things to update are the call inside the block loop and the cross-reference in the summary of PrepareCMSRequestBlock. That summary contrasts the two functions' behaviour on empty input, so it has to stay accurate. Before relying on that, I still need to search the project for other references, such as through reflection or in other partial class files. A private method makes outside references unlikely.

In the mapping-file parser, the two hex fields become _uint and _uint1 and are passed to MappingData. From the way they are used, they are the start address and the size. I'll call them _startaddr and _size. Convert.ToUInt32 with base 16 still throws on bad input, and that exception still goes to upgradefw_s19's catch. The constructor arguments stay in the same order, so MappingData receives exactly the same values.

I'm deliberately not changing any behaviour. The same registers, counts, sleeps and comparisons apply, and the 0xC4C9 masking and the low-byte-22 success check stay as they are. It would be tempting to make GetResponse take a TimeSpan, or to convert seconds inside it. That would change how every caller's argument is interpreted and could silently stretch or shrink the timeouts. A rename fixes the misleading name without touching the numbers callers already pass. Likewise I'm not changing the comment text about the busy and success checks beyond what the renames require.

For verification, a compile is the main check. Any missed call to PrapareDataBlock, or missed use of the old parameter names inside GetResponse, would fail the build. If there are tests around GetResponse, they should keep passing unchanged: polling stops on an exact match, stops on a second register ending in byte 22, retries up to _countermax, and sleeps the given number of milliseconds between tries. A parsing test for the mapping file should confirm the start address and size still arrive in MappingData in the same order, and that non-hex text still raises.